The media-profile task uses names that say nothing about their contents, such as a numbered second link variable and a two-letter name for the generated profile. It also ends each item with a link reset that looks like leftover bookkeeping. I want the loop to read plainly, in line with the naming cleanup in the sibling console tasks, and its behaviour must not change.

For each item, the loop may swap its download link for a drive redirect link. This applies only when FileName starts with "tt" and ends with ".mp4", and the request URL appends ".mp4" again. The swap happens only when the fetched string is non-empty. The task then logs and calls GenerateMediaProfileAsync, and branches on whether the result is null. I am renaming downloadLink2 to driveLink and mp to mediaProfile so each name says what it holds. I am leaving the query string alone, including "preferHighSpped", because it is what the endpoint receives, and a spelling fix there would change the request, not just readability.

The trailing downloadLink = null is the part I have to check rather than assume. If downloadLink is declared or assigned at the top of each iteration, which is probably the case, the reset is dead code and can go. If instead it lives outside the loop and is only set on some paths, dropping the reset would let one item reuse the previous item's link. So I will confirm where it is assigned before removing the reset. A test should pin three things: a qualifying "tt…mp4" item takes a non-empty drive link, an empty drive response keeps the original link, and two consecutive items never share a link. The sibling tasks get the same kind of renames, plus replacing the realurl alias with DownloadLink directly, and nothing more.